The two order-validation routines for regular obligations and executive obligations hold each field check's result in single-letter local variables (warningD, warningA, warningC, warningP, warningCal, warningS and similar). Worse, the same letter means a different field in each routine: warningD is the debt check in one and the executive obligation date check in the other. This makes the code hard to read, review and safely extend. Each local should be named after the field it validates, with identical validation behaviour, warnings and early-exit order.

Both routines work the same way. Each calls a Checker method (ValidateDate, ValidateAmount or ValidateCurrency) for one field of the OrderEntity and stores the result in a local. If that local is not null, it adds the warning to the warnings list and returns false. Otherwise it moves on to the next field. The logic is simple. The problem is that the local names carry almost no meaning, and what little they carry is inconsistent between the two methods.

In the regular path, warningD holds the Debt check, warningA the Arrears check, warningC the Currency check, warningP the PaymentDate check, warningCal the Callsent check and warningS the SuspendCaseObligationDate check. There is also warningT for the Title date check used for substitute care. In IsValidExecutiveObligationData the letters shift. warningD is the ExecutiveObligationDate check, warningA is Debt, warningC is Arrears, warningP is Currency, warningCal is PaymentDate and warningE is Callsent. Anyone comparing the two methods side by side, which is the natural way to check that the executive path mirrors the regular one, has to map every letter again. That is where mistakes creep in.

I will name each local after the field it checks: titleWarning, debtWarning, arrearsWarning, currencyWarning, paymentDateWarning, callSentWarning, suspendDateWarning, and executiveDateWarning for the executive date. The same field gets the same name in both methods, so the parallel structure shows at a glance. I considered folding the repeated "validate, add, return false" pattern into a helper or a loop over checks. That would be a bigger change, though, and it would hide the per-field comments about when each check is required, such as callsent being skipped for "AL" and "SC" and the suspension date depending on this._freeze. A plain rename keeps the review trivial and the behaviour clearly unchanged.

Nothing else in the logic moves. The call order stays the same, so the first failing field is still the one reported. The required flags stay the same: the debt check's required flag is still !string.IsNullOrEmpty(orderEntity.Debt), currency, arrears and payment date are still required, the executive date is still tied to this.ExecutiveObligation, and callsent in the executive path is still required unless InformationType.ToUpper() is "AL". That last expression still assumes InformationType is non-null, as its comment says. I am leaving that as it is, because changing it would be a behavioural change and does not belong in a rename.

These are method-local variables, so no other code can depend on their names and nothing outside the two methods needs to change. I only need to catch every use inside each method, because a missed reference would fail to compile rather than change behaviour silently. I also need to avoid clashes within one scope. In the regular method, titleWarning and callSentWarning are declared inside debtor-type blocks and the other names sit at method level, so no two declarations share a name in overlapping scopes.

Tests should confirm that the behaviour is identical. For each routine, an entity that is valid except for one field should produce exactly one warning and a false result, and this should hold for each field in turn. One case should have two invalid fields, to check that the earlier one in the sequence wins. Specific cases should also cover an empty Debt passing, Title validation only for "SC", callsent being optional for "AL" in both paths, and the suspension date being required only when the freeze flag is set. If such tests already exist, they should pass without modification.